The configurator window's setup code keeps a redundant local copy of the loaded configurator, typed as the sensor-module IConfigurator, and uses it for the WPF/WinForms type checks and host calls. The code should use the configurator it just created directly, so that this window no longer depends on the sensor-specific interface for the check.

Right now the window creates the configurator through reflection, casts it to IConfigurator, and stores it in both configurator and the field sensorConfigurator. It then copies the same reference into a local, sensorConfiguratorTemp, typed as Core.Modular.Sensor.Modular.Configurator.Interface.IConfigurator. That local is used to test whether the instance is a WPF Control or a WinForms Control, and it is passed to WPFConfigtor or WinFormConfigtor along with the cast control. The copy adds nothing, because it is the same object, and it ties this generic code to the sensor namespace. Its name is also easy to confuse with the locals named sensorConfigurator inside each branch.

I'll drop the temporary and use configurator in the type checks, the as-casts and the calls. The runtime type is the same, so the branch taken does not change. One thing to check is whether IConfigurator here resolves to the sensor interface or to something else. WPFConfigtor and WinFormConfigtor must accept configurator's type, probably the same interface. If they don't, their signatures need a look. A test should create one WPF-based configurator type and one WinForms-based one and confirm each lands in the matching host path.